When a stage's sharpen step is done on the back of the sword, starting that stage should leave the top edge Normal and make only the bottom edge Sharp. The sharpened edge must follow the face the step is set for, or the displayed sword will not match the stage's design.

After `manager.Start(1)`, the sword data is built from the stage's steps. `Steps[1]` is the sharp step, and its `m_face` is `EOperateFace.StandFront`. The edge sharpness has to depend on that face. A sharp step on `StandBack` should give a `Sharp` part only at `ESwordDirection.Bottom` and keep `ESwordDirection.Top` as `Normal`. I still need to check where the part types are assigned. Most likely the assignment ignores the face, or treats both faces alike. The fix should read the step's face when parts are assigned. Hardcoding an edge per stage would be the wrong approach.

To test this, I'll extend the existing shutdown test. Before shutdown, I grab `manager.Steps[1]`. After shutdown, I flip its face to `StandBack` and start stage 1 again. Then I assert Top is Normal and Bottom is Sharp. The step object is probably shared stage config, so I restore `StandFront` in a finally block so later tests are not affected.